We have no test showing where the camera service gets its camera settings. The settings should come from the asset the product's configuration points to. If the user's vehicle carries its own camera settings, those should win. A product such as TM, which has no cameras, should not have a camera service at all. Today a regression in any of these rules would go unnoticed. I want one test that covers all three. I also want the exercise helper in these tests simplified, since it builds parameters that the tests don't need.

The camera tests build an exercise through a helper that takes a list of parameter keys and turns each into a `Param` on an `ExerciseTemplate`. The camera tests I am working with don't need any parameters, so I'll reduce it to a helper that builds a bare `ExerciseTemplate`. I still need to check that no remaining caller passes keys. If one does, it either needs its own setup or the parameters were never relevant to it.

For the new test I need a camera settings asset I can tell apart by name. I'll build a `VehicleCameraSettings` in code holding one MAIN `LogicCameraSetting` with a chosen id. I'll also add a `SimDriverParentTransformBehaviourData` with id "driver", probably because the driving camera looks up that behaviour during setup. The main camera's name carries the setting id, for example "LogicCamera [ProductCab]", so asserting on `MainCamera.name` shows which asset was used without reaching into internals.

The test then runs three steps. First, it starts a simulation that registers the asset as a resource and points "Product_Camera_Settings" at it, then checks that the resolved service reports the product cab. Second, it gives the static user vehicle its own `cameraSettings` and builds a fresh service through the `Cameras(sim)` container. After `InitializeInScene` with the bare exercise, it expects the vehicle cab. Creating a new service rather than reusing the first keeps the two cases apart. Third, it starts with "Product_Key" set to "TM" and asserts that the container has no `IAWSCameraService` binding. That guards against the service being registered for every product by default.